The index-data observer works out the slider value for the opening position and for the closing position with two copies of the same block. Each copy asks for the slider range and divides by the factor when one applies, and otherwise converts the raw value. This is a pure cleanup. The two copies should share one implementation so that a fix to the conversion reaches both positions, and the behaviour should stay exactly as it is today.

At present the observer callback has two branches for the positions. One runs when the changed index matches _openingPositionParameter.IndexReference.Name and the other when it matches _closingPositionParameter.IndexReference.Name. Each declares its own minValue, maxValue and factorValue and calls IntegerParameterUtility.GetIntegerRangeForSlider. If that returns true, the branch converts the parameter value to a float, divides it by factorValue.Value and converts the result to Int32. If not, it converts the value straight to Int32. The two branches differ only in which parameter they read and which field they assign, so the duplication is the whole problem.

I'll pull the logic into a private static helper that takes a Parameter and returns the slider-scale int. Each branch then becomes a single assignment to _openingValue or _closingValue. The helper doesn't need instance state, and static makes that plain. I'm not going to use a method that writes into a field chosen by a ref argument. Returning a value is simpler and keeps the assignment visible where it happens. The initialisers on the out locals can go, because out parameters are always assigned by the callee.

Edge cases keep their current behaviour. factorValue.Value is still read only on the true path, which assumes as before that the utility sets a factor whenever it returns true. Rounding through Convert.ToInt32 is unchanged. Nothing outside this observer needs to change. A test should check that both positions still give the divided value when a slider factor applies and the raw value when it doesn't.